The cadastro de cliente screen and the consumer identification dialog both ask the database for a conflicting client before saving. They read that answer under different field names and with different meanings, so the duplicate warnings can disagree between screens. Both should read the same result and show a warning that correctly says whether the document or the phone matched.

In the new-client and edit paths of CadastroClienteViewModel I call _db.BuscarConflitoCliente and pass duplicado.Value.conflito and duplicado.Value.tipo to ClienteFormatacao.MensagemClienteDuplicado. The identification dialog reads the same lookup through Cliente and ViaTelefone, and its comment still speaks of a match by name or phone. The lookup is being settled on one shape: the conflicting client plus a flag that says whether the match came from the document. So both calls here move to Conflito and PorDocumento. The dialog moves the same way and its comment changes to "document or phone". I keep using the lookup's own flag rather than rebuilding the reason in the view model, so each caller shows the same wording. I still need to check that MensagemClienteDuplicado takes that flag with the same meaning, and not inverted the way the old ViaTelefone was.

AtualizarCliente's parameter is now marcarPendenteEnvio, so the named argument changes too. The rule itself stays: only Ids above zero have reached the back office and get marked pending; local-only records still go out as new. A test should cover a duplicate by document and one by phone on both insert and edit, with the right message each time. Editing a synced record should leave it pending, and a record with a non-positive Id should not be marked.